Under Mono, the Effects menu lists so many effects that its drop-down grows taller than the screen, and it does not scroll. The effects at the bottom, down to the last one, cannot be reached or clicked. Every effect must be reachable from the menu, with each list fitting on the screen.

AddEnumItems puts one item per distinct enum value straight under the given menu, so a large enum such as the effects gives a single flat list. Mono does not scroll a drop-down that is taller than the screen, so the tail of the list is simply out of reach. I could try to force scrolling or set a maximum size, but that depends on the toolkit behaving. Chaining the overflow instead works on both runtimes. When a list already holds 40 items, I add a "More" item and redirect l_Menu to it, so the next items go into that submenu. The next "More" nests inside it, and so on. To keep this clear, I rewrite the alias skip as Continue For.

The test walks MenuEffects and each nested "More" item. At every level it checks that the drop-down's PreferredSize height lies between 1 and the primary screen's height. It collects the item texts as it goes and asserts that the last effect, PPPCustomRasterCurvesSet, is among them. That proves nothing is lost off the end of the list.